When a group node is cloned, the copy loses its context-menu visibility and enabled state. A node that had its context menu hidden or was disabled comes back as a copy with both at default values, so cloned trees behave differently from the originals in the UI. Clones should carry over these two settings, while node status and drag flags stay at their defaults.

The protected copy constructor of GroupNodeModel copies IsExpanded, DisplayText and BusinessObjectID, shares m_IsSystemDefined by reference, and clones the children. It does nothing with m_ShowContextMenu or m_IsNodeEnabled, and its doc comment says plainly that these are left at defaults. Since both are registered properties, a clone probably ends up with them unregistered or at their initial values, not the source's. My fix is to register both properties in the copy constructor the same way the normal constructor presumably does: name, ValidateData, default true, NON_EDITABLE. Then I set their Value from the source node.

I copy the values instead of sharing the property objects, as is done with m_IsSystemDefined. Sharing would tie the enabled state of clone and original together, so toggling one would change the other. The doc comment needs rewording so it matches. NodeStatus and the drag flags stay as they are. I should confirm the registration arguments match the regular constructor exactly. A test should hide the menu and disable a node, clone it, and check that the clone has the same values. It should then change the clone and check that the original is unaffected.